The chameleon game doesn't play yet. Tapping the field does nothing. The tongue never goes out toward the tapped point and never catches the dragonfly. A swallowed dragonfly never counts as a catch. When the CPU controls the chameleon, it never shoots. The chameleon still depends on an older level controller, augmented-reality checks and tutorial checks that this minigame doesn't use. I want it to work like this. Whoever holds the chameleon taps where the tongue should go. A tip that reaches the dragonfly catches it, with the snap sound after swallowing. A miss uses up a try, with shorter tongue times on later tries. The CPU takes its shots at a pace and accuracy set by difficulty.

Right now `Start` only places the tongue's start and end points, and nothing listens to `triggerTouchable`, so a tap never reaches `OnPress`. `OnPress` itself never fires anything. It checks `GameState`, game modes and `ControllerCamaleonti.Instance.blockInput`, and in augmented reality it marks a couple of screen overlays as blocked. `Entra` and `Esci` toggle `controller.controllerLivello.isBloccato`. `Esci` also decides whether to call a camera timer, based on `VariableManager` strings, the tutorial state, `frequenzaMassima.X` and a CPU turn check. The tongue is read through `lingua.fine` and `lingua.inizio`. The tongue is now a `Corda` whose ends are `puntoIniziale` and `puntoFinale`, so those references have to follow it. `tempoRidotto` is now a `Vector2` on the controller, which means lower-case `x` and `y`.

The fix is to make `Camaleonte` talk only to its own controller. I'll subscribe `OnPress` to `triggerTouchable.actionDown` in `Start`. Input gating becomes `controller.canTap`, replacing the level controller's lock. `OnPress` fires only when `canLick` and `canTap` are both true. The touch must also come from the right source: a script touch, no CPU at all, or the Red player holding the chameleon. That way a human finger can't shoot for the CPU's Blue chameleon, and the CPU's synthetic `Tocco` with `isFromScript` still gets through. To find the target, I cast a ray from the screen point onto a plane through the dragonfly, facing the camera. The tongue then aims at the depth where the dragonfly actually is. `tentativi` goes up before `Entra`, so the first shot uses `tempoLingua`, the second `tempoRidotto.x` and later ones `tempoRidotto.y`. `Entra` also sets `forwardMode` on the tongue.

Catching happens in `Update` while the tongue is out. If the dragonfly is active and within `libellula.raggio` of `puntoFinale`, I mark it inactive, unsubscribe `Esci` from `OnPoint` so the tongue isn't treated as a miss, and call `Colpisci`. `Colpisci` probably hooks `Ingoia`, so `Ingoia` now unsubscribes itself. The dragonfly's `LateUpdate` keeps it pinned to the tongue tip once it is inactive. After the swallow, `controller.isColpito` drives a timer on `delaySchiocciata` up to `timerIngoio`. When it runs out, it clears the flag, plays `suonoSchiocco` and calls `controller.PrendiLibellula`, which takes a life from the dragonfly's player and changes turns.

`Esci` gets much simpler. It unsubscribes itself, sets `canTap` back to true and starts `ChiudeQuandoNonCattura`. That coroutine waits out the retract and then calls `ColpoMancato`, which gives `canLick` back while tries remain. Every subscription to `OnPoint` does a remove before the add, because a repeated tap or a late callback must not stack handlers and run `Esci` twice.

For the CPU, when `canLick` is true, `controller.CPU` is set and Blue holds the chameleon, a timer counts up to a lerp between the controller's `intervalloFrequenzaCPU` bounds by `difficoltaCalcolata`. Higher difficulty means a shorter wait. Precision is lerped the same way from `intervalloPrecisioneCPU`. The aim is the dragonfly position plus a random offset within `raggio * 2 * (1 - precisione)`. That point goes back to screen space and into `OnPress` as a script touch, so the CPU uses exactly the same path as a human.

Tests should cover these points:
- a tap is ignored while `canLick` or `canTap` is false;
- a finger tap is ignored when the CPU holds the chameleon, and a script tap is accepted;
- a tip inside the radius catches once, and `PrendiLibellula` runs exactly once after `timerIngoio`;
- a miss calls `ColpoMancato` once per shot;
- the tongue duration matches the try number.